When I edit a call in the manager, close the window and answer "No" to the save prompt, the edits are not really dropped. The window keeps the discarded text, and the next "수정 저장" after reopening saves it along with whatever I change then. Answering No should bring the editor back to the stored record.

Today CheckDirty handles No by setting dirty to false and returning true. The editor fields keep the typed text. When the user picks another row, the new record is loaded over those fields, so nothing leaks. On close, though, the manager is probably hidden rather than disposed, and desk.Manager hands back the same form. The stale memo is still in the text box, so the next save writes it to the store.

The fix is to have the No branch call LoadRecord(selected) so the fields show the stored values again. I prefer this over clearing dirty in the close handler alone, because it makes No mean the same thing in every caller. I still need to check that LoadRecord clears dirty itself, since the branch no longer does. I also need to check how it behaves when selected is null.

The existing row-switch test grows to cover closing. It edits B, closes with No and asserts the form is no longer visible. Then it reopens, changes only the school to "가상C", saves, and asserts that Calls[1].Memo is still "B 메모".